The outline effect component leaks resources. The silhouette and occluder render textures come from Unity's temporary pool, but when they are resized they are destroyed as if they were owned textures, not handed back to the pool. When the component is disabled or its object is destroyed, nothing is cleaned up. The render textures, the outline texture, the hidden helper camera objects and the per-camera outline cameras all stay behind. The component should return or destroy everything it created, so toggling or removing the effect leaves no stray cameras or GPU memory.

Right now, when SilhouetteTexture or OccluderTexture needs recreating because m_TextureSize changed, the old texture goes through DestroyImmediate. Both textures are obtained with RenderTexture.GetTemporary, so the pool still tracks them. Destroying them directly goes around the pool's bookkeeping and is the wrong way to give them back. The right pairing is RenderTexture.ReleaseTemporary, the same call the blur path already uses for tmp1 and tmp2. I'll switch both resize branches to it.

The larger gap is that the component has no teardown at all. It keeps two temporary render textures, outterLineTexture, the SilhouetteCamGameObj and OccluderCamGameObject helpers, and a mOutLineCameras table whose values are Camera instances. I'll add OnDisable, which also runs before destruction, so one place covers both disabling and removal. It releases the two temporaries and destroys outterLineTexture. I'm assuming that texture is owned rather than pooled, which is worth checking where it is created. It also destroys both helper game objects, destroys each outline camera's gameObject, and clears the table. Every reference gets nulled, so the existing null checks recreate everything on re-enable. I use DestroyImmediate because the script probably runs in the editor too, where deferred Destroy isn't allowed outside play mode.

Edge cases: a camera in the table may already be destroyed, so I guard with a truthiness check. Disabling before the first render should do nothing harmful, since every field except the mOutLineCameras table is null-checked. A test should toggle the component repeatedly and confirm the helper camera count and the temporary render texture usage stay flat. It should also confirm the outline still renders after re-enable.